In TestTransition's Update, the transition Blit reads from and writes to the same render texture, because _tex and _rendertex point to the same object. Reading and writing one target in a single pass is undefined on the GPU and can give corrupted or flickering transitions. Each frame's blend should read a stable copy of the previous contents.

Right now Update assigns _tex = _rendertex, binds _tex as the material's _BlendTex, and then calls Graphics.Blit(_tex, _rendertex, _material). Both the main source and _BlendTex are the destination texture itself. Sampling a render texture while it is bound as the render target is a feedback loop, so the result depends on the platform and driver.

I'll break the loop with a temporary made by RenderTexture.GetTemporary using _rendertex.descriptor, so the format and size match. I'll copy into it, bind it as _BlendTex, blit from it into _rendertex, and then release it in the same frame. A persistent second texture with ping-ponging would also work. But that brings more state and lifetime handling, and the temporary pool already reuses allocations. After the blit I'll set _BlendTex back to _tex, so the material doesn't keep a reference to a texture that has been released. _tex stays the same as _rendertex, and the Mask toggle after the blit stays the same too. A test should check that the output matches a blend of the previous frame's contents, and that no temporary textures leak over many frames.